In the query that returns the child tags of a given parent, the lambda parameter is named `ownershipTag` while the collection it iterates is `ownershipNodes`. The name misreads each element as a tag instead of a node. It should be renamed so the code reads consistently, with behaviour left exactly as it is.

The method filters `ownershipNodes` to the entries whose `ParentTag` equals `parent` using the default ordinal, case-sensitive comparison. It drops entries whose `ChildTag` equals their own `ParentTag` when case is ignored, then projects each remaining entry to its `ChildTag`. The lambda parameter is called `ownershipTag`, which clashes with the `ParentTag` and `ChildTag` members it exposes and with the collection name. That makes expressions like `ownershipTag.ChildTag` confusing to read. I rename the parameter to `ownershipNode` in the `Where` and the `Select` and touch nothing else.

The existing comment already documents the quirks: a parent of "org" does not match "Org", and a null `ParentTag` or `ChildTag` throws. I keep all of that untouched, because fixing it would change behaviour and is outside a naming cleanup. The parameter is local to the lambdas, so no other code needs updating. Existing tests should pass unchanged. If any test is added, it only needs to confirm that the case-sensitive parent match and the exclusion of self-referencing entries behave as before.